This application class in DalmeVia.Common no longer compiles against the current Bob library. It still refers to function and dialog types through the old `IES.Bob` namespace and imports `BobFunctions`. It also assumes the lookup-list function and the settings dialog are always there, but some builds of the library lack them. It should build cleanly either way. The available functions stay the same, and the properties dialog still opens whenever the library supplies it.

Today `GetLegalFunctions` returns a list of `Type` objects qualified with `IES.Bob`: UserPlainField, DSE, UserPlainList, Amount, Date, Decimal, Partner, Table, RegExp and LookupList. `OpenPropertiesDialog` calls `IES.Bob.SettingsDialog.CreateAndOpen` for the project currently open in `ProjectManager`. The file also imports `BobFunctions`. The sibling application classes are moving the same way: to the plain `Bob` namespace, `RsoApi.Language`, `ProjectBaseBCC.Project`, and the renamed `ControlType` members. So I qualify these types as `Bob.*` and drop the stale using. I qualify explicitly rather than adding `using Bob;` so this file matches the explicit `Bob.SettingsDialog` style used elsewhere and stays clear of ambiguous names.

`LookupListFunction` and `SettingsDialog` may be missing from a given library build. I wrap each in conditional compilation, the same way the other files do, instead of deleting them. That way builds that have them keep the current behaviour. The RegExp entry keeps its trailing comma, which C# allows in a collection initializer, so the list still compiles when the lookup entry drops out. When the dialog override is compiled out, the base class implementation applies. I still need to check that it is virtual with a sensible default. A test should build with and without each symbol. It should also confirm that the legal-function list includes LookupList only when that symbol is set, and otherwise matches the current list.